The code that spawns floating cash text in UpdateCash's SpawnTextToCash is cluttered. Component checks use explicit (bool) casts, the spawned object carries a vague name, nCash, and an unused local position is captured. A sibling skin loader in UpdateCharacterSkin fully qualifies a call its existing import already covers. These should read cleanly, with no change in behaviour, so the code is easier to maintain.

SpawnTextToCash fetches MoveToPosition and UILabel from s_spawnCashTemplate and guards each with an explicit (bool) cast. Unity's Object already converts implicitly to bool, so a plain if(move) or if(label) gives the same test and reads more naturally. After instantiating the template, the method saves localPosition, localScale and localRotation, reparents to s_SpawnerRoot, and restores only rotation and scale. The saved pos is never read, so I can drop it. I'm deliberately not starting to restore the position. The world position from ViewportToWorldPoint should be the one kept, and restoring the local one would change where the text appears. I'll rename nCash to cashText so it's clear what the instance is.

I also want to shorten System.IO.File.ReadAllBytes to File.ReadAllBytes in UpdateCharacterSkin. That file probably already imports System.IO, because File.Exists is called unqualified nearby. I'll confirm the import is there.

None of this should change behaviour. The thing to check is that the spawned cash text still lands at the viewport-derived location under s_SpawnerRoot, keeps its rotation and scale, and shows the label text. It should also still move toward s_cashLabel. Skin loading should work as before.